The account management tests only check the pure character-to-record mapping. Nothing verifies that a clan record actually loads its clan from the backend, or that its details command fetches the clan's members with their online state. That path should be covered, against a known, seeded backend.

At present CharacterRecordTests is a plain class with one test of CharacterHelper.ConvertToCharacterRecord. It maps a Character to a record, checks that Clan stays null when asked to leave it alone, and checks that Online "0" gives IsOnline false. The test touches no backend. The other service tests now derive from a shared SeededBackend base. That base resets NeocronBackend, seeds the accounts, servers, characters, clan 5 "Night Runners"/"NR" and Bob's character "Bobby" in clan 5 with Online "1", then signs the gm in. I want this class to derive from the same base so that ClanRecordViewModel has real data to read, and I don't want to build separate fakes for it.

The new test constructs ClanRecordViewModel(5) and asserts Name and ShortName straight away. That pins down that the constructor loads the clan itself. Next it executes LoadClanDetailsCommand. The member load probably runs in the background, so it can't assert at once. It uses the base's WaitFor polling helper, which fails after about ten seconds, until Member.Count is 1, then checks that the member is "Bobby" and online. Test parallelization is disabled at assembly level, so the shared backend reset does not race.